When an old-format case file is opened and the user cancels the conversion dialog, the program goes on as though the case were open. A cancel should leave the old file untouched, open no case, create no audit file, and leave the main window showing no open case.

There are two places that open a case: one around line 361 and one around line 489. In both, an OK from the conversion dialog sets CaseLib.DataVersion to "NT". A cancel has no branch of its own, so control falls through to the code that creates or opens the plain-text audit file and then carries on loading. That half-open state is the problem. I want cancel to end the open in both places. Calling CloseMenuItem_Click and then returning reuses the existing close path. I prefer that to resetting CaseLib.CaseFile, the tabs and the status by hand, because the close handler probably already clears all of that. I still need to check that it does so cleanly when nothing has been fully loaded yet.

The test should open a file in the old format and cancel the conversion. It should then assert that CaseLib.CaseFile is null, that no ".Plain" audit file exists, that the tabs are hidden, that the status is empty, and that the file's bytes are unchanged after exit. Opening the same file a second time and cancelling again checks that the first cancel left nothing behind that changes the next open.